When a user edits a parameter and types a value that does not parse, the edit is dropped without any notice. A letter typed in place of a digit, such as "9O" for a speed limit, or an out-of-range number for a byte are examples. The old value is written back and the update reports success. I want a bad value to make the write fail with an error that names the parameter, so users know their change did not take effect.

Today GetChangedParameter copies the original parameter and, when ValueChanged is true, calls SetValue to parse CurrentValue into a value of the same kind. SetValue wraps the whole conversion in a try whose catch block is empty. A FormatException, an OverflowException such as "300" for a byte, or the ArgumentException from the default case for unsupported kinds is all swallowed. The copy keeps the original value, so the caller writes the old value and reports "Parameters successfully updated." The doc comments even describe this as the intended behaviour.

I will make the catch rethrow as an ArgumentException. Its message is prefixed with changedParameter.ParameterCode and it keeps the original exception as the inner exception. The caller's write then fails, and the message tells the user which parameter was wrong. I rethrow instead of returning null or a flag because throwing needs no change to the return contract. The caller's existing error path probably already displays exception messages, though that still needs a look. While here I am fixing the default case's message. It currently reports value.GetType(), which is always string, rather than the type of changedParameter.Value. The file header and the two method comments need updating as well: bitfields and structs "cannot" be written back, and a parse failure throws.

The test should type a mistyped value like "9O" for P1VSL and tap Update. It should assert that the output contains "P1VSL: The input string '9O' was not in a correct format." and does not contain the success message. Unchanged values (ValueChanged false) must still pass through untouched.